In a race, the first time a car reaches the finish line it ends the race at once. Its lap is counted, and a moment later, while it is still inside the line zone, the same pass is also taken as the finish. That is a win for the player's car and a loss for an opponent. A race should need the lap to be counted first and then a separate, later return to the line. Without that, races end on one pass and the lap counter means nothing.

Right now each car in the finish check counts a lap when it is within 10 units of the line, its CircleOfCar value is at most 1 and its wait timer has run out. The lap then sets the timer to 5 seconds. The next branch is a plain else-if on CircleOfCar being 1, with no timer condition. So on the very next frame, with the car still at the line and the timer now blocking the first branch, the else-if fires and sets GameWin or GameOver. The 5-second lockout was meant to stop one pass from being counted twice, but it never guards the finish branch. Also, the first branch allows a second increment up to 2, which then never matches the finish check.

I want the lap branch to apply only below 1, and the finish branch to need the same expired timer. That makes a finish a second arrival after the lockout. I prefer this over a separate "has left the line" flag because the timer is already there and already means "this pass is spent". The same edit goes into all five car blocks. The player car sets GameWin, and opponents set GameOver.

The tests should check several things. First, the taken car still shows "КРУГ: 0" just before its own timer runs out, which is probably ten seconds. Then its lap shows as "КРУГ: 1" with no result screen. Only after it leaves, waits out the 5 seconds and comes back does the win screen with its payout appear. For opponents, Enemy_4 at the line must not end the race on its first pass. It only loses the race for the player when it returns after the lockout. The menu timer changes alongside this probably need their own look, since the pay-on-menu step depends on them.